The loop counter in extractData, in the LicenseScanner code, is misspelled "roatateCnt". That makes the rotation retry loop harder to read and to search for. It should carry a correctly spelled name, and the method's behaviour must not change.

extractData tries up to four orientations. On each pass it auto-detects the state with mSDK_IDData.AutoDetectState, then processes the card with ProcState. If that returns -2, it rotates the image through mSDK_Image.RotateImage and tries again. The counter drives the progress bar values, which are three times the counter plus 1, 2 or 3. It also drives the label text, which says "Rotating Image" with the counter plus one times 90 degrees. The variable is spelled "roatateCnt", which is a typo and makes the code awkward to grep.

I want to rename it to rotateCnt everywhere in the method: the declaration, the for header, the three progress computations and the format argument. The loop bound of 4 and every expression stay exactly as they are, so behaviour cannot change. The variable is local, so nothing outside the method needs touching. No new test is needed beyond the project still compiling. If a check is wanted, it should confirm that the progress values and the rotation messages come out the same as before.